When the X-ray region is resized with its resize thumbs, the toolbar view model is told the region was moved. It cannot tell a resize from a drag, so it cannot react to a resize. Resizing should report itself as a resize, with the region's new bounds.

Both handlers here finish the same way. They update XRayedModel, with the second one also shifting Top by dragDeltaVertical, and call SetViewBox. Then they call InvokeToolbarVMEvent with "XRayedMoveThumbEvent" and a Rect built from the model's Left, Top, Width and Height. These handlers resize the region, so the event name is wrong. The likely cause is a copied move call where the name was never changed. The fix is to pass "XRayedResizeThumbEvent" instead. The Rect payload stays the same, so any subscriber still gets the full current bounds. Even when a top-edge resize changes Top, it is still a resize and should be reported as one.

I could add a flag to the payload or reuse the move event and let the toolbar guess. Using a separate event name fits the string-keyed dispatch pattern this code already uses. Because dispatch goes by string, I need to check that the toolbar view model really handles "XRayedResizeThumbEvent" under exactly that name. A mismatch would probably fail with no error. I also need to confirm that the move-thumb handler still sends the move event. A test should check that a resize drag raises the resize event with the updated Rect, and that a move drag still raises the move event.